Several Scienmetic operations leave stale or malformed values. After a value has been read with ToDecimal, parsing a new string, truncating it, or copying another value into it still reads back the old number. CopyTo may not change the caller's variable at all, so callers will need to pass the target with ref. Raising to a fractional power, such as 1000^0.5, leaves a fractional exponent instead of a normalized mantissa and a whole exponent. Game code that reads these numbers gets wrong results.

ToDecimal appears to cache its result in m_decimal and skip recomputing while m_didCalc is set. The arithmetic operators clear that flag, but FromString, Truncate and CopyTo change m_value and m_exp without clearing it, so a later read returns the cached number. CopyTo also takes its target by value. If Scienmetic is a struct, which seems likely, the copy only reaches a local, so it should take ref. That breaks the signature, so every caller of CopyTo still needs a look and an update. I keep the cache and clear the flag in each of these mutators, rather than always recomputing in ToDecimal.

opPow sets m_exp to the MoveBackto1sPlace offset plus v1.m_exp * pow. For 1000^0.5 that gives mantissa 1 and exponent 1.5. I will move the fractional part of the product into the mantissa by multiplying by 10^(exp − trunc(exp)), keep the truncated part as the exponent, and let MoveBackto1sPlace normalize the result. For a negative product, truncation toward zero gives a negative fraction and a mantissa below 1. MoveBackto1sPlace probably brings that back to the ones place, but I should check it.

The test should read each value once before mutating it, so the cache is primed. It should then confirm that parsing "2E3", truncating 123.456, and CopyTo with ref all read back their new values. Last, 1000^0.5 should have m_exp equal to 1 and equal sqrt(1000).